The STS0 and STH0 status detectors are supposed to reject input that has fewer than four bytes after the given offset. Today that length check does not work when the offset is non-zero. Short buffers are not rejected, and the string comparison may then read past the end of the array. Detection should return false whenever fewer than four bytes remain from the offset onward.

Both detection methods guard with `input.GetLength(0) + offset < 4` before calling `BinaryCommand.BytesEqualString(input, offset, "STS0")` or the `"STH0"` equivalent. Adding the offset to the length only makes the check harder to fail as the offset grows. With any offset of 4 or more, the guard never trips, even when fewer than four bytes actually remain. The comparison then runs against too few bytes, or starts past the end of the buffer. What I need to compare is the number of bytes remaining, which is `GetLength(0) - offset`. The fix is to subtract instead of add in both places. The four-byte threshold stays the same because both tags are four characters long.

I should check whether `BytesEqualString` does its own bounds checking and whether other detectors in the project use the same wrong pattern. Tests should cover these cases: a buffer holding exactly the tag at a non-zero offset, which should return true; one to three bytes remaining after the offset, which should return false and not throw; and an offset equal to the buffer length.